The doc comments in the Shell's view models are full of issue numbers, such as "(issue #217)" and "that is where issues #70, #90, #136, #177 and #189 came from". They go stale and mean nothing to someone without the tracker open. The comments should explain the code on their own terms, with the ticket references dropped.

The summaries on CommandKit, on its Written property, on CommandItem's members and on Basemaps lean on issue numbers. In CommandKit the class summary ends with a clause that does nothing but list the issues a problem came from. The useful claim there is that a command's refusal, its status line, its presence in the map and writing a track belong together. That survives without the list, so I keep it as the end of the sentence. The rest of the wording stays as it is.

I'm not rewriting the comments, only removing the parenthesised references and fixing the grammar where a sentence depended on them. In Basemaps one reference breaks across two lines inside a sentence, so I reflow that sentence rather than leave a dangling "(issue". No code changes, so behaviour is untouched and there's nothing for a test to pin down. The build, including its XML doc generation, should still pass, and I should grep the Shell project for any remaining "issue #" text.